The ISODATA classifier's public members carry misspelled names: MinSmaple instead of MinSample, and InterativeNum instead of IterativeNum, along with matching misspelled fields and loop variables. The same typos also appear in the parameter form's controls and properties. Anyone reading or calling this API trips over them. The names should be spelled correctly throughout, and classification should behave exactly as it does now.

In the classifier, the minimum-sample setting is exposed through a property spelled MinSmaple, while its backing field is already minSample. The iteration count is stored in interativeNum and exposed as InterativeNum. Execute loops with a counter named interative and uses that counter for two checks: the last-iteration test (no merging) and the choice between splitting and merging on odd versus even passes. The parameter form already calls its own property MinSample, but it exposes InterativeNum, and the caller passes form.InterativeNum into the constructor. This is purely a naming problem, so I rename each identifier to the correct spelling and keep every comparison and branch as it is.

I rename the members outright and do not keep the old names as obsolete aliases. These types are probably used only inside this small WinForms project, so a clean break costs nothing. The rename has to follow through the form's IterativeNum property, its designer-generated label and NumericUpDown fields, including their Name strings, and the constructor call in the main form. A leftover reference in the designer file would break the build. The averageDistence local in CalAverageDistance gets fixed in the same sweep. A test should show that a build with identical parameters still classifies the same way, and that the default of 10 iterations still reaches the classifier.